When adding a new report in the report edit dialog, the parent report's grade base is marked as no longer a last level even when the insert fails. A failed or rejected insert should leave the parent untouched, so the report tree stays consistent with what was actually saved.

In the add branch of frmReportEdit, after the validation checks, Bll.Report.Create.Insert(dlu) is called and the dialog closes on Common.ExecResult.Success. Outside that If, the code still works out the parent from txtCode via frmReport.getParentCode and calls frmReport.UpdateGradeBase(ParentCode, False). So whenever Insert returns anything other than success, the parent is still flagged as a non-leaf even though it has no new child. The comment even says this happens "after the insert attempt", which is the bug.

The fix is to move the parent lookup and the UpdateGradeBase call inside the success branch, before Me.Close(). The early Exit Sub paths already skip it. The edit branch does not touch the parent and is left as it is. A test should add a report whose insert fails and check that the parent's grade base has not changed. It should also check that a successful insert still clears the parent's last-level flag.